The ReadStep parsers across the Ifc2x3 and Ifc4 entity classes name the local string that receives raw attribute text inconsistently: it is "tmp" in some classes and "temp" in others. Readers and reviewers should see one name for this buffer everywhere, so the parsers read uniformly.

In this ReadStep, a local "tmp" takes the optional length text from ReadNextAttrib. When that text is present it builds supportedLength as an IfcLengthMeasure, and otherwise supportedLength stays null. Elsewhere the same role is played by "tmp" or "temp", sometimes declared up front and sometimes inline as an out variable. The logic is fine. Only the naming varies. I'm settling on "sbuf" everywhere and keeping each file's declaration style, so nothing changes except the identifier, and that keeps the edits easy to review.

The edge case is scope. In methods where the same local is reused for several attributes, or where an inline out declaration is reused later, every use in the method has to be renamed together, or the code won't compile. I also need to check that "sbuf" doesn't clash with an existing local or field in any class. No behaviour changes, so the existing parsing tests should pass untouched. If anything, a round-trip of a record with and without the optional length would confirm that supportedLength is still parsed or left null as before.